The upgrade page decides whether the selected gun is locked in two separate places: once when the player presses play and once when the lock overlay is drawn. Both should always agree, so the rule should live in one place and not drift apart.

Right now Playnow indexes PlayerPrefs.GetString(Gunsunlocked) at Gunindexvalue and compares it to '1' to decide whether to send the player to Loadinappnow. CheckGuns does the same comparison separately, after first copying the string into a char array, to toggle Lockobj. The rule is one char per gun, '1' meaning unlocked, but it is written out twice. If one copy changes, the overlay and the play button could disagree about the same gun.

I'll move the comparison into one small static helper that both methods call, and put the note about the '0'/'1' format on it. Making it static probably works only if Gunsunlocked and Gunindexvalue are static members, which I need to check. The behaviour should stay exactly the same: any char other than '1' counts as locked, and the index is read the same way. The ToCharArray copy isn't needed. A test should check that a '1' at the selected index hides Lockobj and lets Playnow go on, and that a '0' shows the lock and routes to Loadinappnow.